Two places in the test project open their own SQLite connection to the test database. Each one rebuilds the database file path itself. The ADO project DAL factory should run its view-creation SQL through the same shared test helper, so the file location and connection handling are defined in one place.

Right now AdoProjectDal builds a connection string from AppContext.BaseDirectory plus "ProjectManagement.db". It opens a SQLiteConnection and runs a command that creates the Project and ProjectTask views over Projects and ProjectTasks, then instantiates ProjectManagement.SqlDAL.ProjectAdoDal by reflection. CreateDatabase in TestHost does almost the same thing: it computes the same path, deletes the file and runs the schema script on its own connection. Two copies of the path and the open/execute boilerplate can drift apart.

I'm pulling the path into a private DatabasePath property on TestHost and adding a public static ExecuteSql(string) that opens, executes and disposes. CreateDatabase then uses both. AdoProjectDal just calls TestHost.ExecuteSql with the same view SQL, and that lets this file drop its System.Data.SQLite and System.IO usings. I'm not adding a general connection factory; a single execute helper is all either caller needs. The views keep IF NOT EXISTS, so repeated calls stay harmless. A test should confirm the ADO DAL still reads Project and ProjectTask after the database is recreated.